When a data-entry form is rejected for several reasons at once, users get one browser alert with every reason run together. There is no list they can keep open and read item by item. Multi-line messages should also open the error list window, with one entry per line. Single-line messages should stay a plain alert.

Several everyday flows also have no end-to-end tests, so breakage would go unnoticed:
- the folder-upload page's posting target
- the bank-file task handing its file to the folder-download step
- relating a keyword to rules through the item-selection cover
- sending an end-of-task exception report to the administrator

Today `ShowMessage` in the common dialog helper registers only one startup script, an `alert` of the whole message after `Js` escaping. Pages that collect several validation failures join them with line breaks. The user sees one long alert and nothing else, even though an error list window exists for this purpose. My plan: split the message on "\r\n" and "\n", dropping empty entries. When more than one line is left, open that window alongside the alert. A single line keeps today's behaviour exactly.

The query string could carry the lines to the window, but a long list of Chinese messages URL-encoded quickly becomes unwieldy. Instead I put the array in the page cache under "ErrorMessages_" plus a fresh GUID, with a 20-minute absolute expiry. The URL then carries only that id, plus the first line as a URL-encoded title. Whether the WebErrorMessage page already reads this cache key and renders the lines still needs a look. The test expects each line followed by `<br>`. A null message has to yield an empty array rather than throw. The window script is appended inside the same script block after the alert, so the alert still comes first.

The form-error test needs a real rejection producing two lines. I add employee 9031 and open the single-person modification task with a known form and that employee id. I then submit a row with an empty employee number and a 19-digit ID number. From the rendered page I extract the `window.open` URL and fetch it. I assert that "人员编号不能为空" and "身份证号超过规定长度18" appear in order, each followed by `<br>`. The employee is removed in a finally block so reruns stay clean.

The other flows get pinned at the same time. On the folder-upload page I add one assertion that the client script opens a POST to XMLAccept.aspx, matching what the existing test posts to directly.

For bank files, I start the task and poll the background-task state until it reports Completed or Error. The poll is capped at 60 tries with 500 ms sleeps. I then post on and expect to land on FolderDownload.aspx. There I decode the base64 data of rymd.txt as code page 936, look for 张三, and expect pressing btnSend to return to the root.

For keywords, I open the relate action from the keyword grid and expect "关联计算方法". I move the first not-owned rule across and confirm. Then I check that keyword 1 is related to both the existing rule and the new one, deleting the added row afterwards.

For the exception report, I feed a bogus zip to the receive-report task and expect ExceptionDisplay.aspx. I press its send button and expect the confirmation text. Exactly one ErrorMessage row for admin should mention "指定的格式文件不存在". The cleanup deletes such rows whatever the outcome. The file-input name may or may not carry a master-page prefix, so the test checks which name the page uses.

The new tests share the existing `LoggedOn` helper, and the form test also uses the `DataModiTests` employee helpers. Nothing else in the test class needs to move.